Three helpers give wrong results. Text containing an apostrophe breaks the SQL built from it. The last day of a month comes out wrong, even for December. Highlighting words in the rich text box can rewrite the text it colours. Each should behave correctly without altering the user's data.

The quoting helper returns "NULL" for empty text and otherwise wraps the text in single quotes as it is. Any apostrophe in a value, such as a name like D'Avila, ends the literal early and breaks the statement. I double every single quote before wrapping, which is standard SQL escaping. The empty-string case stays as it is. In ultimoDiaMes, the year is always incremented, and the month is never advanced, only reset to 1 when it is over 12. So the date "1/mes/ano+1" minus a day lands in the wrong month of the next year. I advance the month first, and roll to January with ano++ only on overflow. That way the first of the following month minus one day is the last day of the requested month.

In the colouring loop, after selecting a match the code reassigns SelectedText whenever it differs from the search text. That probably happens when the match is found without regard to case, and it silently rewrites the user's text. I only set the colour. Tests should pin ultimoDiaMes(2, 2024) to February 29, and (12, 2023) to December 31. Quoting D'Avila should give 'D''Avila'. Highlighting should leave the box text unchanged.